When a project has PopFlag but no PopData, the genotype data view labels its columns wrongly, putting "PopFlag" where an individual location or locus column belongs. Also, a results file with no index table of assignments is read without any clear error. Headers should line up, and such files should be rejected with a message.

In the column-naming block for CompactGtype < 2, MyCName(0) is "IndividualID", and "PopData" goes to index 1 when PopDataExist > 0. "PopFlag" is always written to index 2. Later columns are indexed from PopDataExist + PopFlagExist + 1, so with PopFlag present and PopData absent, index 1 stays unnamed and index 2 takes "PopFlag", clashing with the next offset. The fix is to place "PopFlag" at PopDataExist + 1, which follows the same offset pattern the location columns already use. I'd rather do that than add a separate branch per combination. A test should open a format 0 or 1 project that has PopFlag without PopData and check the headers.

Separately, the loop that scans a result file for its structure table can leave NumPops below 1 when no such table exists. The code then goes on with an empty table. I will throw InvalidDataException naming the file right after the loop. Whether the caller's handler turns that into a user message still needs a look.